Several device UI test classes each carry their own identical private AssertInOrder helper, which checks that text parts appear on a screen in a given order. Every fix or message tweak has to be repeated in each copy. The tests should share one helper so the copies cannot drift apart.

Right now this test class has a private static AssertInOrder(text, params parts). It walks the parts with an ordinal IndexOf starting at a moving offset and calls Assert.True with a message naming the missing part and the position. The availability-job test class and the school-schedule test class hold the same code word for word. DeviceSession is already the common entry point these tests use to start the device and drive screens, so it is the natural place for a single public static copy. That needs a using of Xunit there for Assert. A new base class is the other option, but these classes do not inherit from anything today, so that would be more invasive.

Each test file then drops its private copy and adds a using static for DeviceSession. This keeps the existing call sites unchanged. Behaviour must stay the same: ordinal comparison, parts may not overlap because the search resumes after the end of each match, and the failure message stays as it is. I should check that the System using in each file is still needed for StringComparison and other types. No new test is needed, since the existing ordering assertions exercise the helper.